GetGroups crashes with a duplicate-key exception when "Delivery_name" is among the requested groups and the Dimensions lookup already returns a caption for it. It should return the captions with "Delivery_name" labelled "Отгрузка", whether or not Dimensions also knows it.

GetGroups first builds measureCaptions from the Dimensions lookup for the requested groups. Then, if groups contains "Delivery_name", it calls measureCaptions.Add("Delivery_name", "Отгрузка"). Add throws on an existing key, so the method fails whenever Dimensions already holds a row for "Delivery_name" among the requested groups. The existing comment even notes this. The intent is that "Delivery_name" always gets the "Отгрузка" caption, so its fixed caption should simply win.

A ContainsKey check before Add would keep the Dimensions caption instead, which is not what's intended. Using the indexer setter covers both cases: it inserts the key when missing and overwrites it when present. I'll reword the summary to say the fixed caption takes priority over the Dimensions one, and drop the now-stale comment. A test should request "Delivery_name" both with and without a matching Dimensions entry and check that no exception is thrown and the caption is "Отгрузка".